The grid helpers in UiKit have collected a pile of alias parameters. Rejilla takes nine synonyms for soloLectura, and Col takes many synonyms for rellenar, derecha and soloLectura, among them fill, autoSize, wrap, right, alinear and leerOnly. Call sites use whichever name someone happened to pick, so the same setting is spelled many different ways. Some of those names are misleading: sinSeleccion and seleccionFila actually set ReadOnly. I want one clear name per setting, with every caller using it, so the helpers read honestly and are easy to maintain.

Rejilla currently resolves ReadOnly by chaining editable, readOnly, leerOnly, seleccion, seleccionCompleta, seleccionFila, sinSeleccion, estilos and filtros with null-coalescing, and only then falls back to soloLectura. Col ORs nine synonyms into rellenar, two into derecha and two into soloLectura. None of these aliases does anything of its own, and several are misleading. "editable: true" would make the grid read-only, which is the opposite of what it says. "filtros" and "estilos" have nothing to do with ReadOnly. Call sites like Rejilla(sinSeleccion: true) read as if they turned selection off, when the grid is actually read-only with full-row selection.

I'm taking the aliases out entirely instead of marking them obsolete or leaving thin forwarders. Keeping any of them leaves the confusion in place. The signatures become Rejilla(bool soloLectura = true) and Col(propiedad, titulo, ancho, formato, derecha, soloLectura, rellenar, oculta). The positional order of the surviving parameters stays the same, so calls like Col(..., null, false, rellenar: true) still bind to the same slots. Because the aliases are named-only in practice, every caller that used one stops compiling. That is what I want, since the compiler lists every site to fix.

For each call site I translate the alias to its canonical name. readOnly, leerOnly, sinSeleccion and seleccionFila on Rejilla all become soloLectura: true. fill and autoSize on Col become rellenar: true, and right becomes derecha: true. Each of these keeps the current behaviour, because every alias fed straight into the canonical value. Some callers I haven't opened probably passed editable, estilos or filtros, and those need a careful look: editable: true meant ReadOnly = true, so the faithful translation is soloLectura: true, not false. Tests worth adding: Rejilla() and Rejilla(true) produce a read-only grid and Rejilla(false) an editable one, and Col with rellenar or derecha sets Fill sizing and right alignment as before.